On the photo gallery module screen, tapping the menu button at the top does nothing. It should open the same side menu that the other screens offer, so users can reach the remaining modules, invite, home, settings and content from the gallery too.

In its setup the gallery screen looks up imgMain, photoDescription and bottomBar, but never looks up btnMenu. The button is drawn but has no click handler. The page module screen is getting a static showSideMenu(Activity, View) in PageModuleActivity, next to the bottom-bar helpers that the gallery already shares. That section's heading even says it also serves PhotoGaleryModuleActivity. So I only need to find btnMenu here and, on Click, call PageModuleActivity.showSideMenu(this, btnMenu), passing the button as the anchor. Copying the menu-building and popup code into this activity would let the two screens drift apart.

The risk is the lookup itself. If the gallery layout has no view with the btnMenu id, FindViewById returns null and attaching the handler throws during setup, so I still need to check the layout. A test should tap the button and check that the side menu opens with the same entries the page module screen shows.